In GamePlayPanel, the code that builds and sets up letter tiles uses cryptic names. The pooled tile in the Start loop is called `drag`. The parameters of the public InstantiateTiles method are `gi` and `oword`. The reader has to guess that these mean the game index and the word whose letters become tiles, so the method's signature is hard to follow at call sites and in tooling. I want these renamed to descriptive names that say what they hold. Behaviour must stay exactly the same: pooling, placement, animation timing and the completion check.

Two spots in the panel use poor names. In Start, each pooled object's Tile component goes into a local called `drag`. The object is a full Tile: we hook its begin-drag, drag and end-drag events, reset its Rect position and scale, and add it to `_tilePool`. Naming it after only one of its roles is misleading. InstantiateTiles takes `gi`, `shuffle`, `oword` and `placed`. `gi` is compared against `_gameIndex` and then assigned to it. `oword` is stored in `_originalStr`, and its length drives the centering offset, the tile loop and the check in the completion callback that decides whether `PlayAnimation` runs.

The fix is purely a rename. The local becomes `tile`, `gi` becomes `gameIndex`, and `oword` becomes `word`. I considered `originalWord`, to mirror `_originalStr`, but `word` is shorter and the parameter is still the word as given. `shuffle` and `placed` already read fine, so they stay as they are. I'm not touching any logic. The comparison against `_gameIndex`, the `-(((word.Length - 1) * 80) / 2)` centering, the per-letter `Assign` call, and the `(int)o == (word.Length - 1)` completion test all keep their current meaning.

The main risk is a missed occurrence. `oword` is used five times, including inside the LeanTween lambda, where it is captured. If I rename the parameter but miss the capture, it won't compile, so the compiler will catch it. Every usage has to change in one pass. I also need to make sure the new names don't shadow anything. A local named `tile` already exists inside the InstantiateTiles loop, but that is a separate method from Start, so there is no conflict. `gameIndex` differs from the field `_gameIndex` by the underscore, so the assignment `_gameIndex = gameIndex` is unambiguous. Callers pass arguments by position. If any caller uses named arguments like `gi:` or `oword:`, it would break, so I still need to search the project for those before I'm done.

Since behaviour doesn't change, a test should pin down what's already true. The same word and shuffle string produce the same slot positions and stagger delays. `PlayAnimation` fires only when the last tile's tween completes. Calling InstantiateTiles again with the same game index leaves the existing tiles alone and only animates the buttons back in.